Under Mono, the main window misbehaves in three places. Activating an MDI child does not run the child activation and deactivation logic. The window "Desktop" menu item is not dispatched like the other program IDs. Triggering the printer service without a "Printer" argument throws instead of doing nothing. The MDI window handling, the Desktop toggle and the printer service should behave on Mono as they do on Windows.

Today `frmMain_MdiChildActivate` only holds a comment. Child activation relies on Subclass.WMHandler forwarding WM_MDIACTIVATE. Mono never sends that message to the children, so `ChildActivate` and `ChildDeactivate` never run there. I will call them from the MdiChildActivate event itself:
- If `ActiveMdiChild` is a WSFormBase, call `ChildActivate` with it.
- Otherwise, including when no child is left, call `ChildDeactivate(Nothing)`.

On Windows both paths may now fire. I still need to check that ChildActivate tolerates being called twice for the same form.

In the `ServicePrinters` branch, `e.Args("Printer")` is read without any check. A call with no Args, or without that key, throws. I will guard it with a null-conditional `ContainsKey`. S then stays Nothing, and the existing `Len(S) > 0` test skips the work.

`mnuFenster_Desktop_Click` is wired directly through Handles, which bypasses the ProgID dispatch. I will drop the Handles clause and add `StdProgIDs.idDesktop` to the `Case 10 To 99, 99900 To 99920` branch, so the pre-event functions run for it too. Something must still call `mnuFenster_Desktop_Click`, probably the idDesktop handling elsewhere, and I need to confirm the menu still toggles.

Tests should cover three things:
- Activating and closing MDI children reaches ChildActivate and ChildDeactivate.
- ServicePrinters with empty Args does not throw.
- The Desktop item still toggles its Checked state.